The GameHost members used by the spectator manager and the player dot overlay now go by new names. The current mode is read as CurrentMode. Point drawing goes through Renderer.DrawPoint. The window scale factor is WindowRatio, and the vertical offset is OffsetY. This file still uses the old names (Mode, DotRenderer.Draw, sizeFactor, GlobalYOffset), so it no longer lines up with the rest of the project. It needs to use the current names with no change in behaviour. Spectator mode switching and the georank dot placement on the world map must work exactly as before.

This file reaches into GameHost in a few places. The spectator manager checks the game mode in three spots: when a remote stop happens during Play, when watching starts while in Edit or Play, and when a beatmap is missing during Play. In each case it leaves replay mode or switches to Menu. The player dot overlay draws one red dot per georank row through a dot renderer. Each row's position is computed from longitude and latitude, scaled by a size factor and shifted down by a global Y offset.

GameHost's members now go by other names, and other places already use them. A slider and a spinner read CurrentMode. The chat component uses RunningComponent and OverlaySpriteManager. To stay consistent, this file should refer to CurrentMode, Renderer.DrawPoint, WindowRatio and OffsetY. I'll do a straight rename rather than add forwarding aliases on GameHost. Aliases would keep two names alive for the same thing, and the rest of the project has clearly moved to the new names.

The work is purely mechanical. Every condition keeps its exact shape: Play only for a remote stop, Edit or Play for starting to watch, and Play only for a missing beatmap. The dot colour formula stays the same, as do the longitude and latitude mapping constants and the CHUNKING_FACTOR comparison. The one thing to get right is that WindowRatio and OffsetY hold the same values that sizeFactor and GlobalYOffset did. I also need DrawPoint to take the same x, y and colour arguments in the same order as the old Draw. That still needs a look at GameHost and the renderer. If either has different semantics, the dots will drift on the map.

For tests, I'd pin the mode transitions. A remote stop in Play should clear ReplayMode. Starting to watch from Edit or Play should switch to Menu. A missing beatmap during Play should go to Menu. I'd also check that a user at a known longitude and latitude lands at the same screen position, and that nearby users still merge into one dot with a higher Layer.